When an axis update carries a blank Id, Serial or Address, the merge overwrites the known value with the empty string. Data we already have is lost just because a later message left a field empty. Blank values should leave the stored ones alone, the way TypeName already behaves.

The merge that copies fields from oAxis onto this axis guards Id, Serial and Address with a null check. These properties default to "", so they are never null at this point, and the guard always passes. As a result, a partial update that leaves any of them empty wipes the value we already hold. The comment above the Id branch even says so. TypeName is handled differently and keeps the known value when the incoming one is blank, which is the behaviour we want here too.

I'll switch the three guards to string.IsNullOrWhiteSpace. That treats null, empty and whitespace-only values alike and matches the TypeName precedent. I'd rather not compare only against "", since a value made only of spaces carries no information either. One thing this makes impossible is clearing a field on purpose through the merge. Probably nothing relies on that, but it still needs a look. A test should merge an axis with empty Id, Serial and Address into one that has values and check that the values survive. It should also check that non-blank incoming values still replace the old ones.